The Xero form tests define a public helper class called FormDriver, a generic name that probably collides with, or could be mistaken for, another form-driving helper elsewhere in the test project. Give the Xero helper a name that ties it to the Xero tests, so each test suite's driver is unambiguous and the project builds cleanly. Its behaviour must stay the same.

Today FormDriver is a public class holding a Messages list, an Answer callback and a set of seen forms. It answers message boxes on a timer, keeps their text, and exposes a shared Tool lookup. XeroFormTests creates one as m_driver and calls FormDriver.Tool(frm, "Save") to click Save. Because the class is public under a generic name in what is probably a shared test assembly, any other suite that wants its own form driver will clash with it, or will end up using the Xero one by accident. I prefix the name with Xero so it matches XeroFormTests.

I'm not merging it into a shared driver or moving it into a namespace. That would be a larger refactor, and the doc comment says this one carries Xero-specific handling. The rename only touches references: the class declaration, the m_driver field's type and the shared Tool call. I still need to check the project for any other uses of FormDriver before assuming these are all of them. No new test is needed. Save_StoresTheXeroSettings should still compile and still assert the single "Save Successfully!" message.